The helicopter animation helper script (AH_AnimationHelper) stops compiling once other code in the project brings its own types named Mathf, Time, Vector3 or Debug into scope. The compiler then cannot tell whether these short names mean the Unity types or the other ones. The script should build cleanly whatever else is in scope and always use Unity's types. Rotor spin, engine sound volume, window opening, gun aiming and the missing-transform log messages must behave exactly as they do now. This matters because the asset should drop into an existing project without breaking its build.

Right now the rotor, window and gun logic all use unqualified type names. Mathf.Clamp maps targetRPM onto 0.3..1 and limits currentRPM while it speeds up or slows down. Time.deltaTime scales the 1460-degree-per-second rotor turns and the window angle changes. New Vector3 builds the Euler angles for the rotors, windows, gun pod and guns. In ControlSetup, Debug.Log reports each missing rotor transform, and only the first missing gun or window transform while that feature is still enabled. All of these resolve only through the file's using directives and the namespaces around it.

That is the weak point. If another namespace in scope declares a type with one of these names, the short name no longer binds to the Unity type. System.Diagnostics has a Debug, and System.Numerics has a Vector3; a project helper named Time or Mathf would do the same. The compiler then reports an ambiguous reference, or worse, silently picks the wrong type. I can't be sure which clash the project actually hits, so I want a fix that holds no matter which of the four names is shadowed.

One option is alias directives at the top of the file, such as an alias naming Mathf as UnityEngine.Mathf. But aliases sit beside whatever other usings exist. A plain UnityEngine prefix still breaks if some enclosing namespace contains its own UnityEngine. Removing the clashing using directive would only move the problem, because other code in this class may need that namespace. Fully qualifying each use with global::UnityEngine is verbose, but it pins every reference to the real Unity type regardless of the usings or namespace nesting. It also stays local to the lines that need it. So I'll qualify every Mathf, Time, Vector3 and Debug use in the RPM, rotor, audio, window, gun and setup code.

Behaviour must not move at all. Every numeric constant stays as it is: the 0.7 and 0.3 RPM mapping, the 1460 rotation rate, the 3.333 volume factor, the 100 and 60 window multipliers, 7.6768 and 45.7234, 230 and 25, 30 and 15. The axis chosen for the tail rotor by isMobileModel stays as it is, and so does the text of every log message. Space.Self I leave unqualified. Nothing suggests a clash on Space, but it probably deserves a look alongside the others. The member name used in the log messages also stays as it is, since it resolves through the class's inheritance and not through usings.

This is a partial class, so other parts of AH_AnimationHelper may use the same short names. They still need a look, or the build will fail elsewhere for the same reason. The code I can see here also contains the audio start branch and the particle handling, and I should check those for unqualified Unity types as well.

For testing, the first thing to pin down is that the project compiles with a conflicting Debug or Vector3 in scope. After that, behaviour should match what it was. With targetRPM at 0 and acceleration off, currentRPM should be 0.3. With targetRPM at 0.5 it should be 0.65. Sound volume should reach initialVolume at currentRPM 0.3 and be half at 0.15. The pilot window should end at 100 degrees on z, and the gunner window at -60. Gun angles of -1, 0 and 1 should map to -25, 90 and 205 degrees on the pod. A missing mainRotor should still log its message and clear hasRotors.